The input serializer for the player's replicated input writes and reads `playerSpectateNetworkId` and `teamId` with explicit `(int)` casts. No other integer field in the same method carries such a cast, and `hp` and `stepSoundState` sit right beside them without one. The casts add noise and suggest a type mismatch that probably does not exist. Please remove them from the plain write, the delta write and the delta read paths. The wire format and behaviour must stay exactly the same. This is part of a wider cleanup of redundant casts in the networking serializers.

Right now the input serializer handles most integer fields directly. `stepSoundState` and `hp` go straight into `WriteInt`, `WritePackedIntDelta` and `ReadPackedIntDelta`. `playerSpectateNetworkId` and `teamId` are the exceptions. In the full write they are passed through `(int)`. In the delta write both the current value and the baseline are cast. In the delta read only the baseline is cast, while the result of `ReadPackedIntDelta` is assigned back to the field with no cast at all. That last detail is telling. It shows the field already accepts an `int`, and the cast on the way in is almost certainly a no-op.

There is no functional problem here. The cost is readability and trust. An explicit cast makes a reader wonder whether the field is a `uint`, an enum or something wider that is being narrowed. They then have to go and check the declaration. Before I drop the casts I still need a look at the input struct to confirm both fields are declared as `int`. If either were an enum or a `uint`, the unqualified calls would not compile, and the casts would need to stay or the field type would need rethinking. Given the read path and the neighbouring fields, I expect `int`.

I'm removing the casts rather than pushing them elsewhere, for example casting at the call site of the input system or changing the field type. Either of those would be a real change with knock-on effects. Stripping a no-op cast keeps the bytes on the wire identical. The same full read and write and packed delta encodings are used, in the same field order, with `isMoving` still interleaved between them as an unsigned 0/1 value. Baseline-relative deltas are computed from the same values, so compression behaviour does not move either.

This fits the same cleanup in the other serializers. The component serializer's `CopyToSnapshotGenerated` and `CopyFromSnapshotGenerated` are losing their `(float)`, `(int)` and `(bool)` casts, including the ones on `teamId`. The transform serializer is being simplified to refer to its nested `Snapshot` type and `ChangeMaskBits` directly. I want the input path to read the same way as those. Nothing else in this file needs touching for that. The float fields such as `blend` and `vertical` already go through without casts.

For verification, the important property is byte-for-byte equivalence. A round-trip test should do three things. First, serialize an input with distinctive `playerSpectateNetworkId` and `teamId` values, including negative values and zero, against a baseline, and read it back to the same values. Second, check that the full and delta-packed buffers match what the current code produces for the same inputs. Third, cover a case where the baseline equals the current value, so the delta is zero, and one where they differ widely. That confirms nothing about sign handling shifted when the casts went away.